When the server cannot be reached, opening a sub-category level does not show the "no internet access" alert. The load fails quickly rather than timing out, so the page acts as if it had loaded. Every category level, root included, should show the alert whenever loading fails.

Right now the page starts _viewModel.GetCategories(_categoryId) with Task.Run and races it against Task.Delay(Constants.TimeOutMilliseconds). It treats any case where the load task finishes first as success. A faulted or canceled task also finishes first, though. With the server down, the request probably throws right away. The page then reads _viewModel.CurrentRoot.Categories to set sorter.IsVisible, which may be stale or null. It never reaches the alert path, which only runs when the delay wins. I'll add a check that task.Status is RanToCompletion, so timeouts and failures take the same alert path. I could instead await the task inside a try/catch. The status check is simpler, though, and it keeps the rule that the load is not awaited any further once it has lost.

The root category page has the same WhenAny check and needs the same fix. I'll update the comments on both pages to mention a failed load. A test should stop the API, tap into a sub-level such as "Sågar", and expect "ALERT: Ingen internetåtkomst". It should then invalidate the cached categories so the root is read again, check that the root also shows the alert, and restart the API afterwards.